The Access sample monitor gets filtered samples wrong. The lookup for the first sample after a given Id finds nothing once method, user, folder or instrument filters are set. The paged range read has no way to filter by instrument. With "21 CFR signed samples only" turned on, the range read does not return the signed samples. The Access monitor should return the same filtered samples as the browser. It should find the next matching sample after an Id, honour instrument filters, and keep to samples that have a signature. Otherwise monitoring on Access databases misses or mislabels samples.

The first-sample lookup in this Access class builds "SELECT Id FROM Samples S WHERE SampleID > @FromID". It then appends filter clauses for unknowns, QCs and calibration standards, and probably method, user, folder and instrument filters that name columns on other tables. Samples has no SampleID column, and none of the tables those filters refer to is joined. After the fill, the code checks for a column called "SampleID". The result column is Id, so even a successful query would never reach the return of the first row's value.

I'll give the lookup the same join scaffolding the range query uses: Users, Library, Methods and Instruments. Access needs each join after the first nested in brackets, so four joins take four opening parentheses. The select becomes S.Id, the comparison S.Id > @FromID, and the column check "Id".

The range query already joins SampleTypes, Users, Library and Methods but not Instruments, so any instrument filter fails. I'll add that join, which makes five, and the comment has to say five. The 21 CFR branch selects Id from 21CFR_Signature. That is the signature row's own key, so the membership test compares sample Ids against signature Ids. It should select SampleID. Another query for a different provider also lacks the Instruments join, and it needs the same addition so instrument filtering works there too. Adding the join to each query is more direct than rewriting the filters as subqueries, and it matches how the code already joins the other tables.

One edge case is the inner joins themselves. A sample without a matching instrument row now drops out of both queries. The demo data should make sure every sample references a real instrument. Tests should pin down four things. GetRowCount with a Water method and an ICP-2 instrument filter, starting after Id 2, should return 4. A signed-only range read over 0 to 8 should return exactly Ids 2 and 3. Combined method, folder, user and instrument filters should give the same result on both the Access and SQL scripts. A refresh filtered to one instrument should pick up a newly inserted sample on that instrument and skip one on another.